The Flow light-control logic is very hard to maintain because almost every method, field and device member it touches has an unreadable name. Nobody can tell at a glance which method disables the page, which resets the devices, or which flag gates the wrapper and light work, and the comments refer to the same opaque names. I want these members given descriptive names that say what they do, with the comments updated to match. Behaviour must stay exactly as it is, since this is purely about making the code safe to change later.

This part of FlowApp is a set of small state-transition methods. The first one calls the wrapper's close routine inside a try/catch and only logs a failure. It then disables the device list, the two grids and several form controls, clears the gating flag and notifies the matching devices. Other methods reset the text and status fields to E.뼆뼆(), clear the priority flag, reset the devices and notify them. One of them runs the wrapper and the sfb-status copy only while the gating flag is set. The device loops walk slots below the form's radio-button limit and act only on devices whose client string is non-empty and contains the E.뻽뼎() marker. The logic is readable. Only the names are not.

The names I intend to use follow what each member does. The method that disables everything becomes Disable. The one that reinitializes becomes Reinitialize. The others become ResetToOffline, ResetAndUpdate, ClearStatus and ClearAndUpdate. The two device loops become ResetDevices and SignalDevices, and the notifier becomes NotifyMatchingDevices. On the fields, the gating flag becomes isEnabled, the priority flag hasPriority, the two grids flowGrid and settingsGrid, and the text fields currentText, lastStatus and lastState. On the device, the members become activeClients, lightOff, pulseStopped, statusUpdateHandle, WaitForBlinkThread and WaitForPulsateThread. The wrapper's two calls become CloseInterface and CloseAndReinitialize, and the loop bound becomes MAX_NUM_RADIO_BUTTONS. I prefer one coordinated rename over adding wrapper methods with good names that forward to the old ones. Forwarders would leave two names for every member and keep the comments pointing at unclear ones.

This cannot stay inside one file. The fields live in another part of the partial class, so that declaration has to change with it. The isEnabled and hasPriority flags get declarations with short comments. currentText moves so it is declared once. The wrapper, the device class and MainConfigureForm also have to rename their members, and so does every caller elsewhere. The settings-loading code that fills the per-device tables will probably need the same treatment so that the names agree. I still need to check every reference to each old name across the project before I consider it done.

Some members I leave alone for now. Their purpose is still unclear to me: 뼙, 뻰, the form controls 뼜뻢, 뼜뽔, 뼜뼌, 뼜뻥 and 뼜뼣, and the form flags 뻰뻩 and 뻰뼺. Guessing a wrong meaning would be worse than keeping an opaque name. The E string helpers stay as they are. I also notice that 뼙 and Reinitialize have identical bodies. I keep both, because merging them is a behavioural decision rather than a rename.

Behaviour has to carry over exactly. The wrapper failure in Disable is still only logged, and the controls are still disabled afterwards. In ResetAndUpdate, the text, status and priority resets happen before the isEnabled check. Inside that check, CloseAndReinitialize runs only when neither form flag is set, and both flags are then cleared. ResetDevices still sets lightOff before waiting on the blink thread, and pulseStopped before waiting on the pulsate thread. The loop bound stays strictly below MAX_NUM_RADIO_BUTTONS, and devices with empty or null client strings are still skipped.

A clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down four things. After Disable, isEnabled is false even when CloseInterface throws. ResetAndUpdate leaves the wrapper and devices untouched while isEnabled is false. When either form flag is set, both are cleared and CloseAndReinitialize is not called. SignalDevices sets statusUpdateHandle only on devices whose activeClients contains the marker.